The search-dispatch code that maps a node label and search kind to a Prism search feature is hard to read. Its helpers have short names whose meaning is unclear: one wraps procedural-flow features, one wraps data-flow features, and a public boolean-property lookup on ObjectSymbolIndexNode is exposed to F# callers under an equally cryptic name. Reviewers cannot tell at a glance which branches use which kind of search. Please give these helpers descriptive names everywhere they are used, without changing which feature any label and search-kind pair resolves to.

Today the dispatch methods are long chains of conditional expressions. Each branch tests a NodeLabel, or an active-pattern check such as DispatchActivePatterns.IsDatabaseTriggerEvent or IsPageTriggerEvent, together with a SearchKind, and produces an FSharpOption<SearchFeature>. Usages branches build the option inline with FSharpOption<SearchFeature>.Some(new SearchFeature(..., null)). The flow branches call either opp or opq. The split is consistent. opp serves procedures, triggers, and database and page trigger events, covering inbound and outbound flow and the two procedural flow graphs. opq serves parameters, returns, variables, text constants, fields and enum values, and only for inbound flow. That split is the real meaning of the two helpers, but the names hide it.

The problem is naming, not behaviour. A reader has to look up the helper definitions to learn that one means procedural-flow search and the other means data-flow search. With names that short, swapping one for the other by mistake is easy and a reviewer will not catch it. opu has the same problem. It is a public static method returning FSharpOption<bool> for a named property on an ObjectSymbolIndexNode. Because its module is marked AutoOpen, F# code calls it unqualified, so the bare name shows up at call sites with no context.

I will rename opp to proceduralSearchFeature, opq to dataFlowSearchFeature, and opu to TryGetBooleanProperty. The Try prefix matches the existing tryDeclarationFeature, tryEventFeature and tryMemberFeature style, and also signals that it returns an option. I considered two alternatives: restructuring the chains into switch expressions, or inlining the helpers into explicit Some(new SearchFeature(...)) calls. I am doing neither. Restructuring widens the change and risks reordering branches. Inlining would spread whatever extra argument the helpers supply across dozens of sites. A rename keeps every branch, condition and order exactly as it is.

The rename has to cover more than this file. The declaration dispatch in another file uses the same two helpers in its tuple switch, for NType_Procedure, Trigger, ReturnValue, Field and so on, so it needs the same treatment. The helper definitions themselves probably live in a shared module and must be renamed there. Since TryGetBooleanProperty is public and auto-opened, every F# call site of opu needs a look and an update. Any other C# callers should be found by search rather than assumed absent. The XML doc comment on the AutoOpen module names opu, so it should name the new method. The CompilationArgumentCounts attribute and the method body stay unchanged.

The edge cases are small but real. The Parameter, Return, Variable, TextConstant, Field and EnumValue branches that explicitly reject outbound flow and graphs are untouched and must stay untouched. The shared features ShowInboundProceduralFlowGraph and ShowOutboundProceduralFlowGraph are used for procedures, triggers and trigger events alike. After the rename they must still go through the procedural helper and not the data-flow one. The fall-through calls to tryEventFeature and tryMemberFeature with default stay as they are.

A test should pin the mapping itself. For each label and search kind, it should assert the SearchFeature returned, or None. It should cover at least one procedural case such as a procedure's inbound flow, one data-flow case such as a field's inbound flow, a trigger-event graph case, and an unsupported outbound case on a variable. A small test of TryGetBooleanProperty should check the found-true, found-false and missing-property results, so that the rename is shown to leave its behaviour the same.